When several schedules are chosen, the schedule editor shows and edits only the rows of the main schedule. The other chosen schedules get working copies, but their elements never appear in the grid. Only the main schedule's Revit filters are applied, and the grand total counts only its rows. The editor should list the element rows of every chosen schedule in one table. Each schedule's own filters should decide which of its rows are shown, and edits to those rows should be written and reported like any other. Users pick several schedules precisely so they can edit them together.

Today the table model is built from one ViewScheduleWrapper. It takes that wrapper's unfiltered copy, or its working copy if there is none, and calls ScheduleOperationsCore.GetRowsElements to get one list of elements per row. It then makes one ZenvatroRvtScheduleEditorRow per index, all tied to the main schedule's Copy and wrapper. The grid view model already holds a list of wrappers for every chosen schedule, but it passes only mainWrapper to the table model. RefreshFilters also applies only the filters whose schedule is the main one. The other schedules are opened and copied, yet nothing from them reaches the table.

I will let the table model take the other wrappers as an optional sequence. It will walk the main wrapper first and then the rest, appending each schedule's element rows to a single _rowsElements list. Each row gets its own schedule's Copy and wrapper, and its index is the position in that combined list. Because the command's list holds the others and then the main one again, I will de-duplicate so the main schedule's rows are not added twice. When the argument is null, only the main wrapper is walked, so single-schedule callers keep their current rows. I prefer one flat list with a wrapper on each row over separate tables per schedule. Paging, sorting, check boxes and the cache all work by row index already, and a per-schedule split would ripple through all of them.

Columns stay those of the main schedule: its fields plus the parameters it does not hold. Ordinary parameter columns can be read from any row's elements. Calculated fields cannot, because they come from the main unfiltered copy exported as text. That text has a headings line and then one line per element row of that schedule only. Since the main schedule's rows come first, rowIndex + 1 still lines up for them. A row from another schedule would index into the wrong line or past the end. So for those rows the value must be empty. I decide that by comparing the row's ScheduleWrapper with the main one. Filling calculated values for other schedules would need an export per schedule and a mapping of their fields to the main columns. I am leaving that out for now.

The grid needs matching work. RefreshFilters has to apply to each wrapper's Copy the filters that belong to that schedule. The set of shown element ids has to be kept per wrapper, because a row should be checked against its own schedule's filtered copy. Saved Revit filters should be restored for every chosen schedule, not only the main one. The GrandTotal comment and the header comments should describe the chosen schedules. Closing also needs to delete every temporary copy and unfiltered copy. Probably the deletion in the command is worth pulling into one helper so that path is easy to follow and test.

The test should open two door schedules, each filtered to one width, and check that the shown marks include doors from both. It should then edit a row from each schedule and check that the values land on the elements and appear in the changes report. Finally it should close the editor and check that the number of ViewSchedule elements is back to what it was before opening.